The IfcRailing component's "Location" input says it takes a point or plane and is marked optional. In practice the component needs a spatial structure element there and silently does nothing when the input is empty. The input should describe what it really expects, be required, and tell the user why nothing was produced.

Today the Location input is registered as an optional geometry parameter described as "Location of Element (Point or Plane)". SolveInstance reads index 2 into a GH_IFCSpatialStructureElement, though. If GetData fails, it returns immediately with no message. A user who leaves Location empty, or wires in a point, gets no output and no explanation, and the description actively points them at the wrong kind of input.

I am keeping the parameter type and the read logic as they are. I am only correcting the description to say the input is the spatial structure element that contains the element, and setting Optional to false so Grasshopper flags the missing input itself. I also want the early return wrapped in a block that raises a Warning: "Location needs a spatial structure element". That covers wiring in something that cannot be converted as well as leaving the input empty. Other IFC element components may have the same mismatch and probably need a look. A test should confirm the warning appears when Location is missing and that a valid spatial element still produces the railing.